The shared test game parameters give the starting planet only a command centre, a lab and a shipyard. There is no bunker and no warp complex, and no warp repair coefficients are set. So no test can check hiding units in a bunker and taking them back, repairing units that sit in the warp, or clearing warp history. The starting planet should have both buildings, with small round numbers for capacity, slots and repair cost, so those tests can assert exact results.

The shared parameter builder defines buildings through the Levels and Building helpers. Today it has Mcc, Lab and Shipyard, each with one or two boosts, and the first planet starts with exactly those three. It sets FleetPowerFactor, CivilK, RefundUnitProduction and the speed-up coefficients, but no TWC coefficients. Those probably default to zero, which would make repair cost and timing meaningless in a test. A test user therefore has no bunker and no warp complex to work with.

I'll add both buildings to the shared fixture and not assemble them inside each test. TestGame.CreateParams is what every test calls, and putting the buildings in FirstPlanetStartBuildings means planet.BunkerBuilding exists without running construction. The Bunker gets its BunkerFleetCapacity at 100 per level, so 100 at level 1, plus an empty Bank. The Twc gets TwcRepairCapacity of 100, TwcSlotCount of 1 and TwcRepairSpeed of 0.0; I'm not sure whether a zero speed means "no boost" or something else, so that needs a check against the repair timing code. TWCDiscountCoef is 0.5 and TWCTimeCoef is 1. If repair cost is the unit's metal times the discount, four fighters at 30 metal each cost 60. I'm inferring that formula and should confirm it.

Adding buildings to the start planet could change what other tests see, such as building counts or boosts, so existing shared tests need a look. The new tests should pin down four things. First, the bunker capacity boundary: 101 fighters are rejected with Bunker_NotEnoughSpaceInBunker and 100 are accepted. Second, the exact metal charged for a repair and the units coming back after completion. Third, that asking to repair more units than the warp holds gives TWC_NotEnoughUnitsInWarp. Fourth, that with one common slot plus the premium slot, the third and later flights push history events, and clearing up to a flight id drops the older ones.